When a project is closed, the sound source list in the main form keeps showing the rows from the project that was just closed. The list only changes when something else triggers a refresh, so for a while the user sees stale entries that no longer belong to any open project. The list should be rebuilt as soon as the project closes, so the view always matches the current project state.

The form already listens to the component manager through the ComponentManager property setter. It subscribes to SelectedSoundBankChanged and FileListDisplayFilterTypeChanged, and to the ADPCM editor's parameter-changed event. It unsubscribes from the old manager and subscribes to the new one whenever the manager is swapped. There is no handler for ProjectClosed, so closing a project never reaches soundSourceView1, and its outline view keeps the old rows. The view already has RefreshSourceAll, which clears outlineView1's rows and rebuilds them from AeComponentManager.Project. That is the exact behaviour I want, but the method is private. I will make it internal so the form can call it within the assembly, without widening the control's public surface.

I will add componentManager_ProjectClosed, which calls RefreshSourceAll. I will attach it in the setter with the same pattern as the other events: remove it from the outgoing manager, add it to the incoming one. That way a swapped manager does not leave a dangling subscription or a double one. The risky edge case is what Project returns after the close. RefreshSourceAll reads this.AeComponentManager.Project into a local and rebuilds from it. If the manager clears Project to null before raising ProjectClosed, I still need to check that the refresh handles a null project. A test should close a project that has sources and assert that the list is empty afterwards. It should also confirm that replacing the manager does not leave the handler firing twice.